The mesh viewer's "view from a bounding-box face" code no longer builds. Its switch over the grip type uses capitalised face names (Front, Back, Right, Left, Top, Bottom), but the rest of the code now uses the lowercase members of melvania.dx.DxControl.GripType, such as front, back and none. I want this code to compile again against those names. Each face should still place the camera and up vector exactly as it does today.

The method takes a GripType `tp` and the bounding box `b`, with its world matrix in `wm`. For each face it transforms that face's point (FrontPoint, BackPoint and so on) with DXUtils.ApplyMatrix and uses the result as both camera and target. It then pulls the camera back along one axis by the sum of the other two extents and sets the up vector. Front and Back move along Y by dx+dz with up (0,0,1). Right and Left move along X by dy+dz with up (0,1,0). Top and Bottom move along Z by dx+dy, also with up (0,1,0). The case labels are the only problem. The other callers, such as the radio-button dialog and the grip hit-testing, pass GripType.front, back, top, bottom, left, right and none, so the enum probably no longer has the capitalised members.

I will change only the six case labels to the lowercase names and keep the fully qualified melvania.dx.DxControl.GripType prefix. I will not add capitalised aliases to the enum. Those would give each value two names, and that could confuse future switches and readers. The case bodies stay exactly as they are, so the camera geometry does not change. The signs and axes need particular care, because any edit near them could quietly flip a view.

A check should pick each face in the view dialog and confirm the camera lands on the matching side. For example, choosing Front puts the camera at the transformed FrontPoint's Y plus dx+dz, with up (0,0,1). Choosing Left should give Left and not Right, since the dialog's mapping changed as well. Any remaining uses of the old capitalised names elsewhere still need a search.